On a client's copy of a networked explosive, gasoline can or throwable pile, the client runs the same spawning logic as the server. It instantiates explosion hitboxes or gasoline puddles locally that it should not own. Only the server should create, spawn and destroy these. A client's copy should produce nothing and stay in place.

Today Throwable_Item_Respawn's Update runs its spawn block whenever Active is true, and LayGasoline instantiates Gasoline and calls NetworkServer.Spawn whenever Quantidade is above zero and Timer passes 0.01f. Explosive_Item ends its countdown on Timer_Explosion exceeding Delay. None of these looks at the object's authority, so a client's copy makes its own objects too. Water_Behavior's balloon path has the same issue: it instantiates before its isServer check on the spawn. I gate each of these on the server. For LayGasoline and Throwable_Item_Respawn the guard is isServer || !isClient, so offline and single-player objects, which are neither server nor client, still work. Explosive_Item already carries a NET flag, so it gets NET == false || isServer, and non-networked bombs are unaffected.

The test builds each kind with a NetworkIdentity marked isClient, sets up the spawn conditions (Active, NET, Quantidade = 3) and runs half a second of game time. It asserts that no "Made(Clone)" exists and that the object itself was not destroyed, since destruction is also the server's job.